Generating a document crashes with a NullReferenceException when a transaction's product, or its product type, has no matching entry in the rate's values, which is the list the invoice description comes from. The document should still be produced and simply leave out the package/description text for that line. Today one unmatched product stops the whole document.

In both places where this file writes a transaction row, a non-levy line (mLevyID <= 0) looks up its invoice description in rates.mRateVals. For non-accommodation types it matches on mProductID. Otherwise it matches on mProductTypeID. Both lookups call FirstOrDefault and then read .mInvoiceDescription straight off the result. When nothing matches, FirstOrDefault returns null and the member access throws. The rate's value list doesn't always hold every product or type that appears on a transaction, so this throw is reachable.

The smallest fix is to use the null-conditional access, so that vPackageDetailsS and vPackageDetailsStr become null when there is no match. The code after the first lookup already tests with string.IsNullOrEmpty before writing the package text, so a null there just skips that part. I should still check that the code after the second lookup handles null the same way. I'm not throwing or logging on a missing match, because a blank description is a fine result and a failed document is not. The same pattern sits in other document generators, and those need the same edit. A test should build rates whose mRateVals lack the transaction's product and product type, for both the accommodation and non-accommodation branches. It should check that generation completes and that no description is written, while a matching entry still prints its description.